In the analog input channel query code, three sensor query methods (IEPE force, microphone, and bridge) store the enabled flag from QueryCommonChannelParameters in a local called terminalNamesAreUnavailable. The value is then passed into the channel-parameter constructor as the enabled state. The name says something different from what the value means, so anyone reading or changing these methods is likely to misread how the flag is used. The wanted result is that the local has a name matching its meaning, in line with the sibling query methods, and that behavior does not change at all.

In the IEPE force, microphone and bridge query methods, each one declares a local bool called terminalNamesAreUnavailable. It is passed as the third argument to QueryCommonChannelParameters and later as the second argument to IepeChannelParameters or ChannelParametersWithExcitation. In the accelerometer and thermocouple query files that call the same helper, that slot is named enabled, and the accelerometer file's comment says the helper reads the name, enabled state, range, terminal configuration and coupling. So the value is the channel's enabled state, not anything about terminal names. The name is misleading. It is probably a leftover, but I won't guess at how it came about.

The fix is a plain rename to enabled in each of the three methods, changing the declaration, the out argument and the constructor argument together. I considered renaming the parameter on the helper or on the constructors instead. But the accelerometer and thermocouple callers already use enabled, so those signatures clearly accept the name as it is. The problem is only these locals, and keeping the change inside these methods keeps the edit small. I'm also keeping the explicit declarations rather than switching to out var as one sibling file does. Changing the style here would mix a refactor into a naming fix.

Because both the out argument and the constructor argument refer to the same local, the rename has to touch both places in each method. If I miss one, the compiler reports an undeclared identifier, so no partial rename can slip through silently. Argument order and types stay the same, so the constructors get identical values. Nothing else in these methods changes: physicalName, the min/max range, terminal configuration, coupling and the sensor-specific driver reads such as sensitivity and bridge configuration are all left alone.

The sibling files get similar cleanups in the same pass. One resistance-based file uses isCjcChan for the same slot and becomes enabled. The thermocouple and resistance code get clearer names for driver values versus converted values. None of those changes affect behavior either. I should still search for any other caller of QueryCommonChannelParameters that gives this output a misleading name, so the naming ends up consistent everywhere.

No new behavior needs testing. The main check is that everything still builds and the existing query tests still pass. If there is a test that creates a disabled IEPE, microphone or bridge channel and checks that the enabled flag on the queried channel parameters is false, that test pins down the one thing that matters. It confirms the value still goes into the enabled slot and has not been swapped with a neighboring argument.